PricedPurchase.Pay does not always report back when paying with coins. If the coin purchase finishes without invoking its result callback, the caller's paid action is never called, so whatever waits on it stays stuck. Every purchase path should report its outcome exactly once, with a failed result when nothing came back.

Pay picks one of three paths. The product-info path and the bucks path each keep a local purchased flag that starts false, update it from the helper's callback, and call paid after the yield. That way they still report false when the helper ends silently, which the comment says DoHardCurrencyPurchase does when the out-of-bucks view closes or the user logs in. The coin path is different. It calls paid directly inside the DoSoftCurrencyPurchase callback, so if that callback never fires, paid is never called. I haven't checked whether DoSoftCurrencyPurchase can end without calling back, but Pay shouldn't rely on it.

I'll declare purchased once, before the branches, have all three callbacks only set it, and call paid once after the if/else. This keeps the three paths consistent and also stops the coin path from calling paid in the middle of the helper's coroutine. The comment moves up to the shared flag. Tests should check that paid is invoked exactly once with false when a helper ends without its callback, and with the right value when it does call back, for each path.